Deleting a line from a consignment document does not correct the delivered quantity on the linked order. After the delete, the order's sip_teslim_miktar still shows the old value, so the order looks more fulfilled than it is. It should equal the sum of the quantities still recorded against it. Separately, when the header list's selection changes or is cleared, the form keeps the previously chosen line's ID and GUID and may keep the delete control visible. A later delete could then act on a line that is no longer selected.

Today the delete handler first runs a standalone DELETE against KONSINYE_HAREKETLERI for secilenGuid. Only after that succeeds does it send a second batch meant to recompute the order's delivered quantity. That batch looks up sth_sip_uid for the same sth_Guid, but the row is already gone. So @sip_Guid stays NULL, the IF guard is false, and SIPARISLER is never updated. There is a second fault inside the guard: the SUM is taken over the variable @sth_miktar, which was just set to 0, not over the sth_miktar column. So even if the lookup worked, the order would be set to zero.

The fix is one batch in the right order. It declares the variables, reads sth_sip_uid for the row while it still exists, deletes the row, and then sums sth_miktar over the remaining lines for that order and writes the total into sip_teslim_miktar. One batch keeps the lookup and the delete together. I could instead keep two calls and fetch sth_sip_uid into C# first, but that adds a round trip and another result to parse, and the script already holds everything in variables. When the order has no remaining lines, ISNULL makes the total 0, which is the right answer.

Because the delete now happens inside that batch, the success of the whole script gates the follow-up steps. These are the CIHAZ_HAREKETLERI delete, the MBTADRESYERLESIM delete and the "Satır Silindi" message. Before, the DELETE call alone played that role. The recompute script's result was ignored. Now a failure anywhere in the batch stops the follow-ups. That seems reasonable, though I should check how sqlCalistir reports errors from a multi-statement batch. A line with no linked order still gets deleted, because the guard skips only the order update.

In lvListeUstBilgi_SelectedIndexChanged, txtYeniMiktar and btnMiktarDegistir are already reset before the loop runs. secilenSatirID, secilenGuid and the delete controls are not. I will set secilenSatirID to "0", clear secilenGuid, and hide pictureSatirSil and lblSatirSil at the top of the handler. The loop then fills the ID and GUID back in for the item that is selected. I still need to check that the loop sets both delete controls visible again for a valid row. Otherwise deleting becomes unreachable after any selection change. The delete handler has a branch ahead of the confirmation prompt that probably checks for an empty selection, so a cleared secilenGuid should hit it instead of running SQL with an empty GUID. That check is worth confirming too.

A test should delete one of several lines tied to one order and then confirm that sip_teslim_miktar equals the sum of the lines that remain. Deleting the last line should leave it at 0. Deleting a line with no order link should remove the row and leave SIPARISLER unchanged. On the UI side, a test should select a row and then clear the selection, and check that secilenGuid is empty and the delete picture and label are hidden. It should also check that selecting another row shows that row's values, not the old ones.